When a company's description is changed directly in the database, the Excel company lookups on an already-open manager keep returning the old description. Both the per-user Excel company list and the full list with connection attributes should show the current database values on every call.

The test file I'm editing already checks that GetEmpresasDeUsuarioExcel and GetEmpresasAtributosConexion return the right companies and connection attributes. Both methods pass their queries to ArmarEmpresasExcel through the long-lived mContexto. Because those queries are tracked, once an Empresa entity is loaded into the context, later queries probably hand back the cached instance instead of the changed row. An UPDATE made outside the manager never shows up. The component fix is to mark both queries AsNoTracking. These are read-only results, so that costs nothing. I prefer it over reloading each entity or making a fresh context per call.

In the test, right after the existing assertions, I update the company's Descripcion straight through mBase.Ejecutar. Then, on the same unManejador, I assert that both methods return "excel nueva". That pins down that neither method serves stale cached entities.